The sign-in page's handlers `didLoadDataSignin` and `didLoadDataResend` declare an out variable `result` from `isSuccess` and never read it. This produces unused-variable warnings and misleads readers. The code should say plainly that only success or failure matters, with behaviour unchanged.

Right now `didLoadDataSignin` and `didLoadDataResend` call `isSuccess(dict, out Dictionary<string, object> result)`, and each then branches only on the boolean. On failure the sign-in handler resets `signInView()._step` to 1. The resend handler shows the "Attenzione" alert. Neither touches `result`, so the declaration is dead and draws compiler or analyzer noise. It also hints that the payload gets used when it does not.

I'll switch both calls to the C# discard, `out _`. I won't delete the out argument, because `isSuccess` needs it. I also won't add an overload, since that would widen the change for no gain. Control flow, the step reset and the alert all stay the same. This fits the same cleanup elsewhere, where redundant locals get dropped, such as the unused `view` in `getWebView`. I see no edge cases. The only check needed is that the project still builds and that failure still reaches the same branches.